View All Scene in the 3D scene window aims the perspective camera wrongly when the scene contains a queue. It points at the far start point of the queue's drawing instead of the middle of the scene. View All should frame the whole scene so users see every station and queue centred.

Vector is a class. It has arithmetic, the componentwise < and > operators and an implicit conversion from double, but it does not override == or Equals. So == on two vectors compares references. Vectors are built fresh everywhere (new Vector(...), implicit conversions, copies), so two vectors with the same coordinates almost never compare equal. The scene-extent or queue-drawing code behind View All probably uses == or Equals on vectors and takes the wrong branch, so the start point of the queue's line ends up as the aim point. I would rather give Vector value equality once than patch each call site, because callers reasonably expect == to compare coordinates.

Operator == first checks ReferenceEquals, which covers the case where both sides are null. It then checks each side for null before reading X, Y and Z, so it does not recurse or throw. Equals reuses the operator through "as Vector", so a non-Vector argument gives false. GetHashCode XORs the component hashes, which keeps it consistent with equality. Permuted coordinates collide, which is acceptable. Some cases still need a look. NaN components make a vector unequal to an equal-valued copy. 0.0 and -0.0 compare equal, but their hashes may differ on some runtimes. Vectors are mutable (Position.X is assigned), so any vector used as a dictionary key must not change. The test should build a station at -20|-10 and a queue ending at 30|20, run View All, and pin the camera target to 5|5|0.